The staff record screen has three gaps. When teachers open their own record, the absences page gives them the full services view that registers and rules on absences, when they should only be able to submit notices. The absences pages also open without being told the year in use, so a teacher's page may not show that school year and a non-teaching page may not show that calendar year. The transfer page offers only "send" and "request" buttons, so records that other schools have sent cannot be seen, compared with this school's record, or taken in.

Today the absences page holds two registration controls in PAFaltas: TabRegistoDocente1, shown when _Docente, and TabRegistoNaoDocente1, shown otherwise. Visibility depends only on whether the person is a teacher. PeloProprio, which is set when people open their own record, has no effect here. So a teacher viewing their own record gets the services' control, which both registers and rules. Each control gets PK_Pessoal and a PopulateForm call with the process number, name and responsible employee, but nothing sets its year. The record knows Anolectivo and AnoCivil, but which year the control falls back to needs a look.

For the self-view I plan a third control, TabRegistoDocente_SoMarcacao1, placed in the same panel. It only makes notices. Visibility becomes _Docente AndAlso Not PeloProprio for the full control and _Docente AndAlso PeloProprio for the new one. The non-teaching control stays as it is. I prefer a separate control over a read-only flag on TabRegistoDocente because a flag would have to reach every button and grid of the ruling workflow, and a missed one would let a teacher rule on their own absences. The populate branch gets a first case for the teacher viewing their own record. Every branch sets the year before PabopulateForm: Anolectivo for teachers and AnoCivil for non-teaching staff. This means the year setters must exist on both the old and the new controls.

The transfer page needs a list of records received from other schools. I'll add DGRecebidos, a read-only, full-row-select grid below the two buttons. Its columns are origin school, name, notes and date, and each row's Tag holds the request's PK. It is filled from TransferenciaDePessoal.GetTransferenciasRecebidas with the school's MISI code. The fill runs only when Not PeloProprio, next to the other services-only populates. A double-click reads the received record with LeProcessoRecebido and finds this school's current row through DaPessoalAtualTransferido, which may be nothing for someone new to the school. It then creates a fresh ctrAtualizaDados_Transf below the grid and passes it the same AnoCivil and Anolectivo. If an earlier comparison control is still there, it is removed first so they don't stack. When that control raises GravouDados, I remove it, refill the grid so the accepted request drops out, and raise ListaPessoalMudou, because taking in a record can add a person to the staff list.

Edge cases: a double-click on the header gives RowIndex below zero and must do nothing. The date column uses CDate on the row value, so a null date there would fail, and the service query should guarantee one. FillDGRecebidos clears the rows first, so reopening the record does not add them twice.

Tests find controls through Controls.Find by name, so the new and existing registration controls, the grid and the comparison control all get explicit Name values. Without those, the lookup by name finds nothing.

A test should open a teacher's and a non-teaching person's record through MenuPessoal and check that the absences page shows the notice for the right year in each case. With PeloProprio set, only the notices-only control should be visible for the teacher. For transfers, a test should seed a received request, check that it appears in DGRecebidos, double-click it, accept it, and check that the row is gone and ListaPessoalMudou was raised.